The SecondDisposeLeavesTheNewerInstanceListening test is meant to check that disposing a stale Telephony instance a second time does not unsubscribe a newer live instance. Today it also drags CtiLogin and login events into the same test. It should cover only Telephony, so a failure points at one cause.

Right now the test builds a stale CtiLogin and a stale Telephony and disposes both. Under the using blocks it subscribes newer instances of each and disposes the stale ones again. It then delivers two 1045 messages, one with 0=0x1001 and one with 0=0x2001, and expects both a LoginArgs event and a CallStateArgs event on the recorder. That mixes two components' dispose behaviour into one assertion. If the CtiLogin side regresses, this test fails under a name that says nothing about login, and it becomes unclear which component broke.

I'll cut the test down to Telephony alone: one stale instance disposed twice, one newer subscribed instance, and a single delivered message, 1045 0 0=0x2001 1=4 2=17. It should pin down that the newer instance still receives exactly the event "CallStateArgs: dwState=4, dwCallID=17" and nothing else. I haven't checked whether CtiLogin's double-dispose case is covered elsewhere; that still needs a look, and if it isn't, it deserves its own separate test rather than staying folded into this one.